When a handler's UnregisterEventHandlers is called, its mouse handlers are detached, but it never gets them back. A later RegisterEventHandlers does nothing because the registered flag stays set. Handlers that were unregistered should re-attach on the next registration, so a canvas can pause and resume mouse handling.

Right now UnregisterEventHandlers removes the four private handlers (down, up, move, click) from base.UserInteractive, but it never clears m_eventsRegistered. The doc comment even says the flag is left set, so the handlers stay detached. RegisterEventHandlers probably returns early when the flag is true, which makes detaching permanent. The fix is to reset m_eventsRegistered to false inside the unregister block, right after the handlers are removed. The comment has to change to say the flag is cleared. I could have had RegisterEventHandlers ignore the flag, but the flag is what guards against attaching the same handlers twice. Clearing it keeps that guard and makes unregister the true inverse of register.

For the test, I extend the existing mouse ordering test. After the first set of asserts, I clear the log, call first.UnregisterEventHandlers(), then have the canvas register again through host.Canvas.RegisterEvents(). Then I send a "down" at 5. The test should expect exactly "second down 5" then "first down 5". That shows first is attached again, the order is kept, and second was not registered twice, since a double registration would add a duplicate entry.